Agencies can personalize a product component by naming, in their AgencyPersonalization.config, a class of their own that extends it for a given parent. The server cannot yet act on that entry. Given a component moniker and a parent component, there is no way to get the agency's subclass, built for the parent's user and linked to the parent through the configured property pair. The server should load that personalized component when one is configured, report clearly when none is, and return a readable error when loading fails, so that agency extensions show up where the product would use its own child.

The server entry point already resolves providers and users, and it has a private FindType helper for product types. Nothing in it reads the agency personalization config. Each EXTCLASS entry there names a childmonk and parmonk, a dll with an optional rootpath, and a clinkprop/plinkprop pair. Under each NAMESPACE, these are exactly what is needed to find the agency's class and tie it to a parent. I will add a static method that takes the moniker and the parent and fills a ref IEnhancedComponent. It deserializes the config from AgencyUtils.AgencyConfig.ConfigPath and matches childmonk to the moniker and parmonk to parent.MonikerName. It then loads the assembly from the enhancement directory's rootpath/bin and instantiates NAMESPACE.EXTCLASS.

FindType only searches types that are already known, so it does not help here. The agency dll has to be loaded from its path with Assembly.LoadFrom, and GetType with throwOnError true gives a message when the class name is wrong. The new instance gets the parent as Parent and the parent's UserInfo, so access checks follow the caller. If clinkprop is set, the result of SetProperty on the child, fed from GetProperty(plinkprop) on the parent, becomes the result. Otherwise the result is Success. This depends on IComponent exposing MonikerName, GetProperty and SetProperty, so that interface gains those members.

Several cases need care. An absent match returns NoDataFound rather than an error, because most components are never personalized. A null rootpath is treated as empty. Any exception is wrapped in an error Result with code 23 that names the moniker, because callers work with Results and not with exceptions. Tests should cover a matching entry, a parent mismatch giving NoDataFound, the link property being copied, and a bad dll producing the error Result.